Registry round-tripping of large integer settings is broken. Writing a ulong stores only 32 bits, so larger values cannot be saved. Reading parses the text as unsigned and casts it, which rejects negative values and turns huge ones into wrong negatives. Values should survive a save and reload.

Today WriteRegULong stores the value with RegistryValueKind.DWord, which only holds 32 bits, so anything larger cannot be stored as written. On the read side, the long reader turns the value into text and parses it with Convert.ToUInt64, then casts to long. A negative stored number therefore throws instead of parsing. Anything above long.MaxValue silently wraps into a negative result. Both halves are wrong for the same data.

I'll switch the write to QWord so 64 bits are kept, and parse the read as signed with Convert.ToInt64. Keeping the unsigned parse and adding a range check would still reject negatives for no benefit. The practical range becomes values up to long.MaxValue, and the doc comment needs to say that. Above that, ToInt64 throws rather than wrapping. How callers handle that throw, and whether ReadRegULong needs matching treatment, still needs a look. Tests should write a value above 32 bits and read it back unchanged, and check that a negative text parses.